In the repository manager view model, the block that picks the default configuration name keeps its result in a variable called `nn`. The name says nothing, so the GUID-reset logic nearby is hard to follow. The variable should have a descriptive name, and behaviour must stay exactly as it is.

When `availableNotFilteredConfigs` is non-empty, the code asks `StringUtils.GetNameWithNumber` for a name built from the localized "Default Configuration" caption and the existing `ConfigurationName` values. It stores that name in `nn`. If the result differs from the plain caption, it assigns it to `defRep.ConfigurationName` and gives `defRep` a fresh GUID. The comment explains the intent, but `nn` tells a reader nothing about what is being compared or assigned. I'm renaming it to `defaultName`, which reads naturally next to `defRep` and the comment.

This is a pure rename of a local variable, so only its three uses change. The localized lookup stays duplicated, the condition stays the same, and the GUID assignment stays the same. I could cache the caption in its own local, but that changes more than the readability issue needs, so I'm leaving it. No other files reference a local, and there is no new behaviour for a test to pin down. Existing tests covering the numbered-name and new-GUID path should pass unchanged.